ToolInstance mixes fully qualified type names (System.IEquatable, System.Guid, Devdog.Rucksack.Items.IUnityItemDefinition) with short names used elsewhere in the same file. This makes the class noisy and inconsistent to read. It should use short names throughout, with no change in behaviour.

The class already writes Serializable with no namespace prefix, so System must be imported at the top of the file. Yet the class declaration spells out System.IEquatable<ToolInstance>, and the constructor taking an ID and item definition spells out System.Guid and Devdog.Rucksack.Items.IUnityItemDefinition. The types are identical either way, so this is purely a readability cleanup. I am trimming the prefixes rather than adding aliases, because plain names match how the rest of the file is written.

One thing to confirm is that the top of the file has a using directive for Devdog.Rucksack.Items. If it does not, I add one in this file; nothing outside it should need to change. I also need to check that no other imported namespace defines its own Guid or IUnityItemDefinition, since that would make the short names ambiguous. Nothing at runtime changes, so a clean compile is the real check. Existing tests that build a ToolInstance from a ToolDefinition, and that use Equals, should pass without any edits.